The JSON converter that writes a DateTime as milliseconds since the Unix epoch gives the wrong number for local-kind values. It subtracts Epoch straight from the local clock time, so the result is off by the machine's UTC offset. Local values should serialize to the same instant as their UTC equivalent.

WriteJson casts the value to DateTime, subtracts Epoch and writes the floored TotalMilliseconds as a raw value. DateTime subtraction ignores Kind, so a Local value is treated as if its wall-clock reading were UTC. The output then shifts by the local offset, and that shift also depends on the machine's time zone and DST. Epoch is probably a UTC-kind constant, but that still needs a look. The fix is to call ToUniversalTime when Kind is Local and only then subtract. I leave Unspecified alone. ToUniversalTime would treat it as local and shift it, which would quietly change output for callers who already pass UTC-ish values without a kind.

The floor-truncation behaviour and its comment stay, with the comment extended to mention the UTC conversion. ReadJson may need a look for symmetry, but it is probably fine returning UTC. A test should check that a Local DateTime and its ToUniversalTime counterpart write the same milliseconds. It should also check that Utc and Unspecified values are unchanged and that 1.9 ms after epoch still writes 1.